The two request calls in GetLabItems are hard to read. Each lambda passed to SendRequest is wrapped in an explicit Action<string> cast with extra parentheses. The category-items handler also assigns the new DOTween sequence to both a local and the _sequence field, then builds it through the local. Please tidy this so the code reads plainly, with no change in behaviour. Items should still appear one at a time, the list should still hide when a category is empty, and the experiment items should still load.

Right now both coroutine calls pass their result handlers to LabSetupManager.instance.SendRequest as `(Action<string>)(result => ...)`. In the category handler, `var sequence = _sequence = DOTween.Sequence();` creates one sequence and stores it in both the local and the field. The loop then calls AppendCallback and AppendInterval(0.05f) on the local. The cast adds nothing if SendRequest takes an Action<string>, because the lambda converts on its own. The local is only another name for the same object that _sequence already holds.

I'll drop the casts and the extra parentheses and pass the lambdas directly. I'll assign DOTween.Sequence() to _sequence alone and append to it in the loop. Nothing reassigns _sequence while the loop runs, so appending through the field builds the same sequence as before. The queued callbacks capture `item` and the ItemsButtonsPrefab, ItemsButtonsParent and ItemToDrop fields, not the sequence, so they are unaffected. One point needs a check first. Removing the cast is only safe if SendRequest has no overload that makes a bare lambda ambiguous, so I need to confirm its signature and look at any other callers.

The rest of the behaviour stays exactly as it is. The list is still activated only when QueryResult.Length is not 0. One button is created per 0.05-second step. The experiment handler still joins BaseUrl with image_url and calls InitFormCloud. A test should pin down three things: a non-empty response yields one button per item, added in order over the intervals; an empty response hides ItemsButtonsParent; and the experiment request still initialises each drag-and-drop item with the same arguments.